The banister settings page for stair construction no longer matches the shared vocabulary that the plugin pages are being moved onto. It uses older names for the dialog-update result codes, the rail and newel/stave shape values and the numeric editor unit type, and it calls its control-building method under a different name. The page should follow the same naming as the other stair and wizard pages. Each direction of a data transfer, a failure and a re-entrant call should report a single agreed result, and every distance field should use the common length unit.

The page's UpdateDialogData has a re-entry guard. If updatingDialogData is already set it returns at once, and at present it returns UpdateDialogDataResult.None. When Data is not a BaseStairProperties it returns Failed before the flag is set. Otherwise it loads the banister into the controls and reports Control, or writes the controls back into the data and reports Data. The combo mapping helpers translate between combo indices and eRailform values (eRfType1 to eRfType3) and eNewelNStaves values (eNsCylinder, eNsSquare, eNsFreeForm). Every numeric editor in the designer block is typed as DialogDistance. Both the constructor path and PostInitialize call InitializeControls.

The sibling pages each use their own words for the same outcomes: Ok, Nothing, Updated, DataChanged, DisplayToData, DataOk, InternalError. So a caller can't tell from the result what actually happened. I want one set of meanings on every page. NoOperation is for the re-entrant early return. DataTypeInvalid is for the wrong Data type. DialogUpdated is for the path that fills controls from data. DataValidated is for the path that writes controls back into data. On this page Control becomes DialogUpdated and Data becomes DataValidated. The thing I have to get right is the direction behind each value, not just the word. The old names here describe direction differently from the other pages. I will match the branch on updateDialogData, not rely on name similarity.

For the shape enums I rename each member in place: eRfType1/2/3 to Type01/02/03, eNsCylinder to Round, eNsSquare to Square, eNsFreeForm to Freeform. I am not swapping these comparisons for a switch or an index-to-enum cast. The if-chains leave the combo unselected, or the stored form unchanged, when nothing matches, and a cast would lose that. The foot rail still maps only the first two rail types, matching its two list entries. The Round check also picks NewelDiameter or StavesDiameter over the width value when loading the width editors. That check has to move to Round together with the combo mapping, or the width box will show the wrong field for round newels and staves.

Every numeric editor on this page holds a physical distance: heights, widths, thicknesses, displacement, stave spacing and the comfortable step values. So DialogDistance becomes the common Length type for all of them. The other pages do the same for Meter and Decimal. I leave MinValue, MaxValue and the default values as they are.

For the initialization call, the name has to match the designer method this file actually defines. Here that is probably InitializeComponent, so both the constructor's non-preinitialized branch and PostInitialize call it. PostInitialize still runs the base first, and only then builds the controls. The other pages take different names for their own designer methods, so I won't assume one name across files. Callers that branch on the old result names, and any persistence or geometry code that reads the renamed shape members, still need a look across the solution.

A test should check the result for each case. Null or foreign Data gives DataTypeInvalid and leaves the controls untouched. A call made during a transfer gives NoOperation. Loading gives DialogUpdated and writing back gives DataValidated. It should round-trip every newel and stave form and every handrail and foot rail type through the combos. It should confirm that a round newel or stave fills the width box from the diameter, and that all these editors report the Length value type.